When I close the last map, or close all maps, the remaining tab page is emptied but not fully reset. Its title is cleared, but it still carries the previous graph's identity. A later open or bring-forward of a view can then mistake the empty tab for an already open graph. Closing should leave that tab truly blank.

Today, closing a map when TabCount is 1 does not remove the tab, because the control needs at least one page. It only blanks tabGraphs.TabPages.Item(0).Text. The close-all path is similar: it removes the selected tab in a loop and then blanks page 0's Text the same way. In both paths the page's Tag keeps whatever the old graph stored there. Other code probably uses Tag to find an open view and bring it forward instead of opening it twice, so a stale Tag makes that lookup match a tab that shows nothing. That needs a look. The fix is to clear Tag to an empty string next to Text in both places. I prefer that to adding a separate "is empty" check wherever tabs are searched, because those searches stay unchanged.

A test should start from a clean state after close-all, then open a view and check that it lands on tab 0 with the right title. It should then ask for the same view again and check that it is brought forward, not duplicated. That matches the tab count and selected index that the new graph tests already assert.